When a weapon fades in or out, the fade controller resolves the player ID for the entity with the wrong kind of ID. Its effect hiding and its HasTarget checks then follow the wrong player. The fade should follow the player who owns the weapon.

In both fade paths of WeaponFadeController, the one that hides trails, labels and headlights and the coroutine that drives material and particle fading, targetId comes from TargetResolver.GetTargetId(TargetType.Player, entityId). That ID then gates the loop through StatusChecker.HasTarget(TargetType.Player, targetId). What the fade needs is the player who owns the weapon entity. A generic target ID probably refers to a different identity space, so the check can fail or follow the wrong player. I'll switch both sites to TargetResolver.GetOwnerId(TargetType.Player, entityId) and leave the rest of each method alone.

This goes with a wider rename of ID accessors. TargetVisibilityEngine now calls GetMachineId() where it used GetOwnerId(), and GetDrainObservable() where it used GetVisibilityObserver(). So I should check that GetOwnerId on TargetResolver has the meaning I expect after the rename, and that no other GetTargetId callers need the same fix. A test should fade a weapon and confirm that the HasTarget loop keeps running while the owning player is present and stops once that player is gone.